Screens across the transactions, reports and inspection modules all put their grid views into edit mode by calling static helpers on MyTableViewEx. The goal is for every screen to start and cancel grid edit mode the same way, through the table view itself, with no change in behaviour.

In this margin-pledge screen, edit mode on tvMPledge is started in two places. On new entry it happens before DgvISINData gets a fresh ObservableCollection and AddNewEmptyRow is called. On cancel it happens right after LoadData(false, false), before meDpSBIDNo is re-enabled. Both places call the static MyTableViewEx.BeginEdit and pass the view in. I want to switch both to the instance-style BeginEditExtended on the view and keep them in the same position. The order matters: on new entry, edit mode has to be on before the empty row is added.

The same swap has to happen in every other caller, including the CancelEdit sites in the letter reports. Some of those files also drop using directives they no longer need. Calling BeginEdit on the view would be ambiguous, which is probably why the extension gets a distinct name. A test should check that the first row is editable on new entry and that edit mode holds after cancel.